The host-driven test classes each carry their own copies of the same plumbing: building a player past the tutorial, spelling out key presses as four raw commands, joining command arrays with chains of LINQ calls, reading the save file, splitting logs at marks, and pulling fields out of the runEnded event. The copies have already drifted; the "past the tutorial" setup waits different frame counts in different classes. I want one shared set of helpers that every test class uses, so the tests read as the steps they play, stay consistent, and new tests are quick to write.

Today this run test class defines its own Death marker, a Player() that plays "frames 10" then F1 and Alpha5 as hand-written key down/up pairs, and local Marked, Ended and Number helpers. Saved opens playerdata.json through Path.Combine on DataPath. Watch and most test bodies build their command lists with Concat, Enumerable.Repeat, SelectMany and a final ToArray. Run strips "\r" from what Play returns. The economy tests keep a second Player() that starts with "frames 60" and presses the keys with different waits. Another class has its own Key, Swipes and an object-based Concat. It is the same idea written three ways, and the two Player() setups no longer match.

HostRun is the natural home. Every test already constructs or receives one, and a `using static Game.Tests.HostRun` line puts static members in scope without a qualifier. I'll move Death, Player(), Marked, Ended and Number there and add a Read(file) method for the data folder. Saved and that other class's Save then stop touching the file system directly. I'll also make Play itself remove "\r". Then no caller has to remember it, and Run no longer needs its Replace.

For building commands I'll take the Concat from the other class, which accepts strings and string arrays in a params object[]. Call sites can then write single commands and helper results side by side instead of chaining LINQ. Repeat(count, parts) concatenates its parts and repeats the result, and it covers both Watch's half-second loop and CollectShields' twelve rounds. Key(name, hold, after) replaces the four-line key press. Its defaults of 2 and 2 reproduce the old local Key exactly, so that class's SkipTutorial is unchanged. Call sites that used one-frame holds pass hold 1. Where the next command used to follow the key up in the same frame, as in SuperFist and SuperSpeed, they pass after 0, which emits "frames 0". I should make sure the host treats that as no wait, as the comment on Key will claim. A shared PastTutorial array ("frames 60", then Key F1 and Key Alpha5) backs Player(). That means this class's setup moves from "frames 10" and one-frame presses to the longer, uniform sequence. The setup only seeds the save, so this should be harmless, but it is a behaviour shift worth watching.

I considered a fluent builder or keeping the helpers in a separate static class. Folding them into HostRun matches the "using static" reach every test can have, and it adds no new type. The cost is that HostRun becomes a host wrapper plus a helper bag. I'll note that in its header comment.

There are edge cases. Concat casts anything that isn't a string[] to string, so passing a List or an int throws, and callers must keep to arrays and strings. Watch still takes params string[], so Watch(8, Concat(...)) passes an array straight through. Ended still assumes Death is present, and IndexOf returning -1 will throw in Substring as it did before. Marked still relies on the host's "! unknown command: mark" reply.

Verification is the existing suite, unchanged in what it asserts. The run, economy and tutorial tests should all pass with the shared Player(). If any timing-sensitive assertion fails, such as FloatyDeath's runDuration range or the AimAndJump mark splits, the cause is probably the changed setup or the "frames 0" spacing rather than the game.